The mob groups that linger near the probe and then head off, such as the wandering Herp-a-Derp group and the science group, each carry their own copy of the "time to leave" logic. That logic covers the leaving flag, pathing every member to the edge, and removing arrivals from the map. The copies can drift apart. The leaving behaviour should live in one shared place so every such group behaves the same.

Today MobGroupHerpADerp keeps a private `leaving` bool. On each TakeTurn, if it is leaving, it calls LeaveMap for members whose path is empty. Otherwise it decrements wanderTimer while any living member is within NEAR of the entity's core. Once wanderTimer reaches 0 or below, or any member is dead or has Tag == -1, it sets `leaving` and calls PathToEdge on every member. MobGroupScience has the same block, except it counts studyTimer down while a living member is beside the target, and its trigger is studyTimer or target.Dead. The only real differences are the group-specific conditions. So I'm putting the flag and the branch in the base mob group as a protected Leaving property with a private setter, plus a LeaveWhen(bool go) helper. Hurt members, meaning dead or tagged -1, still always trigger leaving there.

For this class, the timer decrement now has to be guarded by !Leaving itself, because it sits outside the helper. The order is kept: the decrement happens before the leave check, and on the turn the group starts leaving, LeaveMap is not called yet. Behave keeps reading the flag through Leaving. A test should pin down three things. The group leaves when the timer runs out. It leaves immediately when a member dies or is tagged -1, even with time left. Once leaving, it never stops, and members are removed only after their path is empty.